The slave manager no longer builds against the updated IoT hub and Hydrogen libraries, because several of their enum members have been renamed. The registration-status handler still uses the old DeviceRegistrationStatus member names. Other files have the same problem with the Hydrogen MessageType values and the notification type. The code needs to compile against the new library again, with no change in behavior. A successful registration should still push the heartbeat interval and IoT URL to Hydrogen. Every failure or inactive status should still be logged with its message and then take the existing failure path.

Today the registration callback switches on e.eStatus. On the success case it traces the status, then sets the Hydrogen strings "IoTHeartbeatInterval" (as _HydrogenMgr.IoTHeartbeatInterval times 60) and "IOTUrl" (as _HydrogenMgr.IoTHubUri). A group of failure cases falls through to a trace that includes e.StatusMessage, followed by the existing handling that clears the heartbeat interval and hub. The cases that name ACTIVE_AND_REGISTERED, NOTACTIVATED, MULTIPLE_EXIST, UNKNOWN_DEVICE and the rest no longer match the DeviceRegistrationStatus enum in Net.IOTHUB.FCS, so the build fails.

The fix is to rename the case labels to the new members and leave the bodies alone. RegistrationSuccessful takes the success branch. BlockedInIoTHub, Duplicate_Mac, UnsupportedDevice, BadMacID, ThrottlingTimout, RegistrationFailed, BadCid, Device_Invalid, UnsupportedFW and FWListNotAvailable form the failure group. The old and new sets are not a clean one-to-one match. Old states like BECOMING_INACTIVE and NOT_REGISTERED have no obvious counterpart, and the new enum adds firmware-related states. I'll include every new member that plainly means failure, so that none of them skips the clearing step. The spelling ThrottlingTimout has to stay exactly as the library defines it, even though it looks like a typo.

I could collapse the failure group into a default branch. That would silently send any future success-like or transitional status down the failure path, though, and I'd lose the explicit list that says what counts as failure. Keeping named cases keeps the behavior readable. I still need to check whether the new enum has members that are neither success nor failure, and what this switch does with them.

The same rename runs through other files. In the Hydrogen message handler, DeviceUpdate becomes FullPayloadApplied, RebootDevice becomes Reboot, RefreshCommand becomes Refresh, NetworkChanges becomes NetworkChange and FusionCloud becomes CloudSettings. NotificationType.Information becomes Informational. A LogFile alias resolves an ambiguity with Net.IOTHUB.Hydrogen.LogFile. A test should feed RegistrationSuccessful and check that both Hydrogen strings are set. It should also feed each failure member and check the traced message and the clearing of the heartbeat and URL.